The names used for the relationship type a model works with are confusing. One value has gone by "DWH" in some places and "OriginalRelationship" in others. The other is named after a storage engine, "ClickHouse", rather than after what it is. The undetermined case is called "NotDefined". The wanted names are Raw for ordinary relationships, Shadow for shadow-table relationships and None for the undetermined case, used the same way everywhere. Behaviour of the relationship services, their results and their argument checks must stay as it is, so the clearer vocabulary costs callers nothing.

In the selection proxy, DetermineRelationshipTypeUsedInModelByAppIdAsync and DefineRelationshipTypeUsedInModelByIdAsync both validate an id, and both report a missing application or relationship as NotFound carrying RelationshipTypeUsedInModel.NotDefined. When the type service itself answers NotDefined, they turn it into an Error with ApplicationIsNotLinkedDataSetsException. ModelRelationshipTypeService starts from DWH and switches to ClickHouse when the application uses the new query builder. Other code compares against OriginalRelationship for what is really the same raw case. So one concept has two spellings, and another is named after where its data happens to live.

I am renaming the enum members to Raw, Shadow and None and updating every use, rather than keeping the old names as aliases. Aliases would keep the confusion that prompted this. In this proxy that means the NotFound payloads, the "is None" checks, and the doc and inline comments that talk about the undetermined value. The type service gets a comment saying that Raw means the DWH relationships and Shadow means the shadow tables in ClickHouse, so the old names stay findable in prose.

While I am in the proxy, two other things need tidying. The id checks pass IdentifierType.Model, but these ids belong to an application and to a relationship, not to a model. Passing IdentifierType.Undefined, the helper's default, probably describes them more honestly. The helper is also becoming an extension method on int. The type service now calls it in the extension form with an argumentName argument, so that call site needs to compile against the new signature. Second, the non-generic path that calls DefineRelationshipTypeUsedInModelByIdAsync currently converts a failure with ToResult(). The generic result can be returned directly through the non-generic interface, and the omit proxy does the same. I am dropping ToResult() in both places. The status and exception should pass through unchanged, but I need to confirm that nothing downstream depends on a freshly built non-generic object. In the shadow service, OperationResult.NotFound and Error calls gain an explicit ModelRelationship type argument, and DeleteShadowTableAsync's named argument is now needEmptyDatabaseSchema-style (needDeleteEmptyDatabaseSchema), so those call sites need updating.

Some edge cases still hold after the rename. On failure the generic result carries None or no value at all, so callers must keep checking IsSuccess before reading Result. The mapping to OperationResult<ModelRelationship> keeps only status and exception and drops the None value. An unknown application must still give NotFound before the type service is ever asked.

Tests should pin down several things. An unknown application id gives NotFound with ApplicationNotFoundException and a None value. An unknown relationship id gives NotFound with ModelRelationshipNotFoundException. An existing application for which the type service returns None gives an Error with ApplicationIsNotLinkedDataSetsException. Zero and negative ids still throw ArgumentOutOfRangeException. The type service returns Raw normally and Shadow when the new query builder is used. The non-generic removal path passes through the original failure status and exception.